Two comments in the modem network-handling code still mention TWWA_API_OK, but the code they describe checks TWWA_SUCCESS from TwwaReasonCodeEnum. This misleads readers about the success code. The comments should name the result value the code actually uses.

In the attach-status check, the code tests iResult == TwwaReasonCodeEnum.TWWA_SUCCESS. It then treats iStatus values of 48 or 1 as attached. The comment explaining the non-attached case refers to TWWA_API_OK, which the surrounding code never uses. The note in the CDMA network-type detection has the same problem: it says QueryNetworkType() returns TWWA_API_OK when the type comes back as 16. The comments probably survived a renaming of the result code. Someone grepping for TWWA_API_OK, or trying to match the comment to the enum, would be confused.

I am changing only the comment wording to TWWA_SUCCESS. No logic changes. The status checks on 48 and 1, and the iNetworkType == 16 && _nCachedNetworkType == 16 fallback, stay as they are. Other references to the old name elsewhere in the project still need a look. No test is needed for a comment-only fix, but the code must still build.